The window that hosts the page and template galleries registers two dependency properties for its menu and page gallery collections, but their static field names are misspelled as "Porperty". A doc comment even tells callers to keep that misspelling. This breaks the usual WPF naming rule that a dependency property field is the property name plus "Property". That rule matters to tooling and designers, and it lets people find the fields by name. I want the fields to follow the standard naming so the window's public surface is consistent. The stale comment about the typo should go.

In PageTemplateWindow, the fields MenuGalleryCollectionPorperty and PageGalleryCollectionPorperty are registered with DependencyProperty.Register. The names passed to Register are nameof(MenuGalleryCollection) and nameof(PageGalleryCollection). So the registered property names are already correct, and the typo is only in the static field identifiers. The CLR wrappers MenuGalleryCollection and PageGalleryCollection call GetValue and SetValue through those misspelled fields. A summary comment above them warns that any code using these fields has to keep the "Porperty" spelling, which just makes the mistake permanent. Every other field in the class, such as ModifyButtonCommandProperty and IsWordPressWebsiteTypeProperty, uses the "Property" suffix. These two are the odd ones out.

The fix is to rename both fields to MenuGalleryCollectionProperty and PageGalleryCollectionProperty and point the wrapper getters and setters at the new names. I'm also dropping the comment, because it now describes something that no longer exists. The comment itself hints at another option: keep the old fields as obsolete aliases for backward compatibility. But these fields are only public statics on a window class, and nothing else in the project depends on them, so a clean rename is simpler. Keeping aliases would leave two fields for one property and confuse readers.

Runtime behaviour should not change. XAML bindings resolve by the registered name, which comes from nameof and stays the same, so {Binding MenuGalleryCollection} and similar bindings keep working. Code that refers to the field, for example SetBinding(PageTemplateWindow.MenuGalleryCollectionPorperty, ...), would stop compiling. Any such use needs a search across the project, including code-behind and view models, before I finish. If someone outside this project compiled against the old field names, the rename breaks them. That is probably acceptable for a window type, but it is worth a quick check.

A test would be light. It should check that PageTemplateWindow.MenuGalleryCollectionProperty.Name equals "MenuGalleryCollection" and PageGalleryCollectionProperty.Name equals "PageGalleryCollection". It should also set each CLR property and confirm that GetValue on the new field returns the same collection instance. That pins down that the wrappers and the registration still line up.